Two things in the analyzer come out wrong today. The first is in data recognition. When a payload holds a ZIP archive, the recognized block stops at the end-of-central-directory signature. That leaves out the rest of the record and its comment, so saving the block gives a file that will not open as a zip. The second is the protocol column in the packet list. It ignores the port names users save in the port editor, so traffic on custom ports shows no application name. Both are wanted: ZIP blocks that open as real archives, and saved names that appear where the built-in table has no name for a port.

At present `Rec` finds the start flag and then the end flag, and ends the block right after the end flag. For most formats that is enough. For ZIP, though, the bytes `50 4B 05 06` only open the 22-byte end-of-central-directory record. The comment comes after that record, and its little-endian length is stored at offsets 20–21. I will give the ZIP end flag its own case. The stop point becomes end + 22 + comment length, capped at `data.Length`, and the comment length is read only when the 22 bytes are fully present. Adding a generic "length field" to the rule format would be more than this one case needs. In the test I build a real archive with `ZipArchive`, append three comment bytes and set the comment-length byte to 3. I pad one byte in front and two junk bytes behind, then check that `RecStartIndex` is 1 and `RecLength` is the zip length, and that the cut-out bytes open and give back "hello".

For the protocol column, `RowCells` gets its name from `AppName`, which appears to rely only on the built-in table. The user-edited `PacketTools.DicAppType` never reaches it. I will fall back to that saved TCP or UDP list, checking the destination port and then the source port. I will do this only when `AppName` returns null, so built-in names still come first, and only when the transport payload is not empty. An empty payload, such as a bare SYN, should not be labelled as application traffic.

The app-port test will save UDP port 9999 as "MYAPP". It then checks that a UDP packet to 9999 with one payload byte shows "MYAPP", while the DNS sample still shows "DNS". The shared test setup needs to reset `dicAppType` so saved entries do not leak between tests.